If a partial-variable subscriber unsubscribes and a matching variable is later set, the notification loop throws, and the variable may never be stored. Also, subscribers to an integer variable that is incremented receive the increment amount as the "before" value instead of the old value. Both should behave correctly.

NotifySubscribers goes through partialVariableSubscriptions and calls every entry whose key appears in the variable name. Unsubscribing probably removes the delegate with -= and leaves the key in the dictionary with a null value. The next matching change then invokes null and throws. In the int branch, and probably in SetVariable too, NotifySubscribers runs before the value is written to variables, so the exception also stops the variable from being set. I will skip entries whose Value is null inside the loop. That keeps the fix local. Removing empty keys on unsubscribe would also work, but it means changing unsubscribe code that I still need to check.

The int branch has a second bug. It passes value, the delta, as "before", so subscribers get the increment amount and not the old value. It should pass (int)variable. A test subscribes to "God_", unsubscribes the same delegate, sets "God_Odin_Selected", and asserts that nobody was told and that the variable is set.